When a car starts or resumes following its path, it always goes back to the first path point, even when a closer point is in line of sight. Instead it should head for the nearest visible path point. It should fall back to wandering only when no path point is visible. This avoids cars doubling back across the map to the path's start.

Right now the selection loop walks myPath and, for each point with no Linecast obstruction, compares its distance against the distance to myPath[indexOfCurrentPathPoint]. Once a point is accepted, it does compare against the best point found so far in this loop, since indexOfCurrentPathPoint is set to i. After the loop, the code overwrites currentPathPoint with myPath[0] and resets indexOfCurrentPathPoint to 0, so whatever the loop found is thrown away. A leftover comment even says so. That override also makes the currentPathPoint == Vector3.zero check nearly useless: it can only fire if myPath[0] itself is the origin.

I'm deleting the override and the index reset. I'm also changing the comparison to use currentPathPoint, so the loop keeps a running minimum among visible points. The first visible point gets accepted because currentPathPoint is zero. This relies on currentPathPoint being Vector3.zero when this branch runs; how it is reset on entry still needs a look. If it isn't reset, a stale point could bias the choice. Using zero as the "unset" marker also misbehaves if a real path point sits at the origin. Tests should check that the nearest unobstructed point is chosen, that its index is stored, and that the car wanders when every point is blocked.